The account content levels in NiveauContenuCompte are named inconsistently: base-level content is requested as InfosBase in some places and CompteBase in others, alongside names like CompteInfosExercice and Complet. Callers should use one clear, consistent name per level, so loading accounts reads the same everywhere.

Here, when checking movements with a label, I fetch the movement's account through fournisseur.DonnerCompte, asking for NiveauContenuCompte.InfosBase | NiveauContenuCompte.InfosSaisie. The result is then used only if both CompteParamSaisie and CompteInfosBase are present. The level is combined bitwise, so it probably acts as a flags enum. The enum is being cleaned up so that the base level has a single name, Base. I am renaming it at every call site rather than keeping the old names as obsolete aliases, because aliases would keep the duplication that caused the confusion. InfosSaisie keeps its name, so this combination becomes Base | InfosSaisie.

Other callers elsewhere move too, including the exchange controllers that use Complet and the label filling that uses CompteInfosExercice. The enum definition and the provider that reads the level also still need a look. The main risk is that InfosBase and CompteBase might not have had the same value. EstCompteTVA used CompteBase, so I need to check that Base keeps the bits the provider expects there. A test should confirm that requesting Base | InfosSaisie still fills both CompteInfosBase and CompteParamSaisie.